The edit action that links a journal event to an order takes no part in the session's entity stub checks. Before applying, it should confirm that its order is a valid new stub from this session or a valid existing order, and that its journal event is a valid new stub, so bad references fail early.

The action has an Apply path that links the journal event by filling its common attributes from the order. It does nothing to validate the stubs it holds, so a stale or foreign reference would only surface later. Other actions probably implement IEditActionBase.CheckEntityStubs, and this one has to join them. I implement it explicitly and pass in the session number and action index. The order can be either a new stub or an existing entity. I branch on INewEntityStub. The new case goes to EditSessionWriter.CheckNewEntityStub with the session and index. The existing case goes to CheckExistingEntityStub, typed to IBaseOrderEntity through the IEntity cast.

The journal event is always created within the action, so it always takes the new-stub check. I don't branch on it. The casts assume that these runtime types hold. A test should cover three things: a valid new order stub passes, an existing order is checked against the order entity type, and a journal event stub from another session or a later action index is rejected.